Several lookups in this business-rules class open data readers and never close them. When a method reads billing details, token or challan dates, and then the voucher or challan totals, each reader stays open. This can exhaust connections or block the next reader that shares the same connection. I want every reader in these paths released once its rows have been read.

Each of these methods follows the same pattern. It gets a reader from `common` and reads at most a row or two into fields such as `billamount`, `p1date`, `sano` or `Totchallan`. It then either returns or reassigns `dr` to a second reader from `Gettotvouchers` or `Gettotchallans`. The first reader is never closed before `dr` is overwritten, and the second is never closed at all. That probably leaves connections held until garbage collection. If the readers share a connection, opening the second one while the first is still open may fail outright. The fix is to call `dr.Close()` right after each read loop, before `dr` is reassigned. A `using` block or a `finally` would also close the reader on the exception path. I am keeping to explicit closes so the existing try/catch structure and the reassignment of `dr` stay as they are. Whether the connection closes along with the reader depends on how `common` builds its readers, and that still needs a look.

A test should run each path and check that readers and connections are released, and that the second query succeeds after the first.